The instrument views no longer build against the current Chromeleon framework. The error-reporting modes and the e-workflow procedure state these views refer to now go by different names. The views should compile again and behave as before. Data errors are still reported quietly, wizard and missing-privilege failures are still shown without logging, and approved procedures still require the execute privilege.

Right now this file reports a `DataException` with `ErrorReportMode.Log`. Wizard failures and `MissingPrivilegeException` go through `ErrorReportMode.NoLogging`. The privilege switch maps `ProcedureState.Active` to "ExecuteEWorkflow". None of these names exist any more, so the build breaks. The fix is not a redesign but a matching rename: `Log` becomes `SuppressAndContinue`, `NoLogging` becomes `MessageOnly`, and `Active` becomes `ApprovedForUse`.

I want the replacements to keep the current meaning, not just compile. The existing comment says wizard failures are shown without logging. `MessageOnly` probably matches that, but I still need to check it against the enum's documentation. The same goes for `SuppressAndContinue` versus the old logging-only behaviour. For the state switch, the `ReadyForUse` and `Retired` branches keep their privileges. Only the state that grants "ExecuteEWorkflow" needs the new name, and I should confirm that `ApprovedForUse` is really that state and not a new, distinct one. The same renaming reaches other views: `ShowMessageBox` becomes `MessageBox`, `Dialog` becomes `ExceptionDlg`, and there are picker, grid and service-type renames, so those files change alongside this one. A test should pin down the privilege string for each procedure state, especially that `ApprovedForUse` yields "ExecuteEWorkflow".